Printing a report ignores the paper size, orientation and margins chosen on the Page Layout tab or in Page Setup. Previews and printed pages come out with the default layout. The printed pages should follow the chosen landscape or portrait orientation, paper and margins, so that what the user sets up is what prints.

Right now the CVPrintDocument constructor stores MyCVPageSettings in mvarCVPageSettings, and the settings go no further than that field. The document's own page layout, PageLayouts.Default.PageSettings, is never touched. So C1 lays the pages out with its defaults, and the Landscape flag, the PaperSize and the Margins the user set have no effect. The fix is to copy those values into the default page settings at construction, so they apply before any page is generated.

System.Drawing page settings give sizes and margins in hundredths of an inch, while C1's PageSettings take Unit values. I divide by 100.0 and build each Unit with UnitTypeEnum.Inch. I do not convert the margins to millimetres first, because that would add a rounding step. I set the width and height from PaperSize and let the Landscape flag handle the rotation. Swapping the width and height myself would probably rotate the page twice, so that needs a check. A test should print a landscape pivot with custom margins and confirm the pages follow both.